In the parking-meter status query's timer setup, the table adapter and the data table that read the refresh interval setting have cryptic names (`H`, `BETa`). Readers can't tell what they hold. Give them descriptive names so the timer setup is easier to follow. Behaviour must stay exactly the same.

The timer setup reads the "ParkoloOraStatusFrissitesPerc" setting. It creates a BeallitasokEditTableAdapter named H and a BeallitasokEditDataTable named BETa, then fills the table through WSParametersByKulcs. If BETa.Count is above zero, it converts the "ertek" column of the first row into Frissit. Otherwise Frissit keeps its default of 5 minutes. The logic is fine, but the two names carry no meaning, and BETa in particular is unclear. I'm renaming the adapter to taBeallitasok, using the common "ta" prefix for table adapters, and the table to beallitasok, which matches the Beallitasok data it holds.

This is purely a rename inside one method, and both variables are locals. Only their declarations and four uses in this block need to change, and no other code can depend on them. I'm deliberately leaving the rest alone: the Frissit name, the first-row-only read, and the unguarded Convert.ToInt32 all stay. That keeps the behaviour identical and the change easy to review. No new test is needed beyond confirming the project still builds and that the timer interval still follows the stored setting, defaulting to 5 minutes when the setting is missing.